In GameUISystem, the sidebar-close logic branches on a bool field called `fk`. The name says nothing. To learn what it does you have to find its declaration comment, or trace where TogglePause and ClosePause set it. The doc comment on CloseAll even calls it "fk". Please rename it so the field, the sidebar-close callbacks, and the comments that mention it all say what the flag means: reopen the dome when the intel sidebar closes. Runtime behavior must not change.

Right now `fk` is declared next to the pause-menu state, and its comment explains it: the pause menu was left up for the dome, so closing the intel sidebar reopens the dome instead of resuming. TogglePause sets it to `_pmOpen` after the toggle. ClosePause sets it to `keepPaused`. CloseAll reads it in both tween completions, the vertical one driven by SetAY and the horizontal one driven by SetAX. When it is set, the sidebar's onComplete calls OpenDome. Otherwise it restores timeScale to 1 if `_sPaused` is set. Either way it then clears `_sPaused`. The problem is only readability: the name hides the meaning, so anyone reading CloseAll has to go look it up.

I'll rename it to `_reopenDomeOnSidebarClose`. That matches the underscore style of the neighbouring fields, and it names what the flag does, not what sets it. A pause-related name would be misleading, because ClosePause sets it to `keepPaused` and not to the menu state. I'll keep the existing declaration comment. Because this is a partial class, the field is used in several files. I need to update the declaration, the TogglePause body and its doc comment, the assignment in ClosePause, both CloseAll lambdas, and the CloseAll summary. After that I'll search the whole project for any remaining `fk` references, including any reflection or serialized use, though a private bool is probably not serialized. Tests should pin down that behavior is unchanged. Open the pause menu, hand off to the dome, then close the sidebar: the dome should reopen. With the flag clear, closing the sidebar should restore timeScale only when the sidebar caused the pause.